The two path-building helpers in DoTweenPathUtils each put the new Path into a local variable that exists only to be returned on the next line. This is needless noise in a small utility class. The helpers should read as plain return statements and behave exactly as they do now.

Both methods in DoTweenPathUtils work out middle points from positionA and positionB, build a CubicBezier Path from positionB and the two middle points with the given subdivisions, put it in a local named path, and return it. The local has no other use: it is not logged, changed or checked before the return. One method also has a blank line before the return and the other does not, so the two sibling helpers differ in small ways for no reason.

I am returning the Path constructor call directly in both methods. The constructor arguments stay exactly as they are: the same PathType, the same point order and the same subdivisions. So the result for any input does not change, and callers need no edits. I could also turn each method into an expression body, but both still compute the middle points as locals first, so a plain block with a direct return fits better. Any existing tests that compare path waypoints should pass unchanged. If there are none, one test per helper that checks the waypoint order is enough.